When a ship or asteroid hits a force field near a corner while moving diagonally, it sometimes bounces off the wrong side. It gets pushed vertically when it should be pushed horizontally. Corner collisions should rebound along the axis the object actually came in on, so bounces look right. This should be covered by tests.

The corner checks decide the rebound axis by comparing angle1, the slope from the object's rectangle corner to the field's opposite corner, with angle2, the slope of its speed vector. angle1 is built entirely from Rectangle edges, which are ints. So the division inside Math.Abs is integer division and is truncated before it is ever stored in a float. Any slope whose magnitude is below 1 becomes 0, and others lose their fraction. The angle1 > angle2 test then picks the wrong branch for shallow diagonal approaches. This affects all the ship and asteroid corner variants alike.

The fix is to cast the numerator to float in each of these expressions so the division happens in floating point. I am not reworking the comparison logic. Every variant needs the same cast, including the ones further down for asteroids. A test should place a ship and an asteroid just off a field corner with a shallow diagonal speed such as (-4, -2). It should assert that ReboundX and ReboundXAst return the horizontal push, and that ReboundY and ReboundYAst return zero.